In the metadata view, the filter routine calls its list of photos that pass the current filters `selected`. The same method also clears and sets the grid's selection, so "selected" means two different things a few lines apart: photos that match the filters, and photos the user has highlighted. That makes the method easy to misread. Rename the local so it says what it holds, in line with the naming tidy-up in nearby files. Nothing should change for users: counts, messages, empty-state text and first-item selection stay exactly as they are.

Today `ApplyFilters` returns early unless `ready`. It then builds a list from `session.Assets` using the make, model and lens combo boxes plus the extra `filters`, and stores it in a local called `selected`. That list becomes `PhotoGrid.ItemsSource`, supplies the count for `MatchCount` and `ActiveFiltersText`, sets whether `EmptyPanel` is visible, and decides whether to set `PhotoGrid.SelectedIndex = 0` or call `UpdateSelection()`. The trouble is that the method also works with `PhotoGrid.SelectedItems` and `SelectedIndex`. When it reads `selected.Count > 0` just before setting the grid selection, it looks like it is checking the user's selection, when it is really checking how many photos matched.

The label text already uses "matching photos", so I'll rename the local to `matches` to agree with it. Other names like `filtered` or `visible` would also be clearer than `selected`, but `matches` pairs best with that existing wording. This is the only change. Every place that reads the variable gets the new name: the grid source, the match count text, the empty panel test, the "N of M photos shown" string and the final branch that chooses between setting the first item and calling `UpdateSelection`. The filter logic, the `quickCount` and `activeFilters` arithmetic and every message string stay as they are.

The other files in this pass get similar renames. Names like `GraphEdge` become `BridgeEdge` and `alreadyAligned` becomes `missing`, and a few redundant casts are dropped. None of that changes how this method behaves. The rename touches only a local, so no caller can notice it, and a build will confirm every reference was updated. Any existing tests of filter counts, empty-state text or first-item selection should keep passing unchanged, which pins down that behaviour stayed the same.